Online battles don't get a working control HUD. The battle screen asks for the "(UB)" variants of the move, jump and top-left info panels when playing online, but only the offline panels are registered. The online screen therefore comes up without its move buttons, move gauge, jump button, exit button and own life bar. Online play should get the same panels as offline, laid out the same way. The one difference is the player's own life bar, which online must use the online life-bar component and not the offline one bound to "Me".

Right now the battle-screen prefab setup registers "LeftBottom_Offset_GameScene(MoveLR)", "RightBottom_Offset_GameScene(Jump)" and "LeftTop_Offset_GameScene(Info)" once each. The move panel gets a UIShow with empty HideName and AlphaName arrays, a MoveButton and a MoveGauge with StateGauge. The jump panel gets a JumpBtn. The info panel gets an ExitBtn and an HPBar whose JHPSlider has who set to "Me". The online battle screen probably loads the same names with "(UB)" appended. Nothing is registered under those names, so that lookup finds nothing and the panels never appear.

The three online panels match the offline ones in layout and behaviour. The only exception is the own life bar, which online should carry JHPSliderUB and not a JHPSlider bound to "Me". Copying each registration a second time would duplicate the button coordinates and sizes, and the two copies would drift apart the first time someone adjusts a position. So I'll loop over the two suffixes, the empty string and "(UB)", and register each of the three panels with the suffix appended. Inside the info panel's builder I'll branch on whether the suffix is empty to choose the slider. The closure captures the loop variable. In C# a foreach variable is fresh on each iteration, so every builder sees its own suffix even if Resources runs it lazily later. That is the detail I need to get right.

The info registration moves up into the loop, which puts it before the Item panel. Registration order should not matter, since the registrations are keyed by name, but the old standalone "LeftTop_Offset_GameScene(Info)" entry has to go to avoid registering the name twice. I'm leaving the time panel, the Item panel with its three slots and Special2Btn, and the opponent's "RightTop_Offset_GameScene(Info)" bar untouched, because the online screen presumably doesn't ask for "(UB)" versions of those. I should still check which names the online screen actually loads, in case it also wants a "(UB)" item or right-top panel. I also need to confirm that JHPSliderUB needs no field like who set at construction, since I'm only adding the component. The comment above the block should say that online the "(UB)" panels take over and that their own life bar is JHPSliderUB.

A test should instantiate all six names and check each result. Both move panels should have a MoveButton child sized 240 by 120 at -480, -260, and a MoveGauge with StateGauge. Both jump panels should have a JumpBtn. Both info panels should have an ExitBtn. The plain info panel's HPBar should have a JHPSlider with who equal to "Me" and no JHPSliderUB. The "(UB)" info panel's HPBar should have JHPSliderUB and no JHPSlider. One more check should instantiate the offline panel after the online one, to catch a builder that captured the wrong suffix.